Two problems in the main view model. In the new-SMS form, an edit to the phone number that still normalizes to the same US number clears the carrier type that was already found, and no new lookup runs to restore it. A lookup result can also be applied after the user has typed something newer. In the payment request form, an amount typed with a decimal comma, such as "12,34", is read as 1234 instead of 12.34. Edits should keep a valid lookup result, stale results should never appear, and decimal-comma amounts should parse as intended.

Today OnNewSmsPhoneNumberChanged first resets the lookup state: it empties NewSmsPhoneNumberType and sets IsNewSmsPhoneNumberValid to false. Only after that does it normalize the number, mark it valid, set NewSmsWillBeSentToMessage, and then compare the result with _lastNewSmsLookupE164 as a debounce. So an edit like adding a space or a dash passes the debounce and returns early, but only after the carrier type has been wiped, and no lookup comes back to fill it in. The fix is to run the debounce first. If TryNormalizeUsToE164 succeeds and the value matches _lastNewSmsLookupE164, I return before any reset. That keeps whatever is on screen, whether that is the pending lookup or its result. I prefer this to starting a fresh lookup, because the value is recorded before the lookup starts precisely so that equivalent edits don't start another one.

In the lookup completion, seq is compared with _newSmsLookupSeq before marshalling to the UI thread. That check stays, because it keeps discarded results from queuing UI work. But an edit can land between that check and the time the Ui delegate runs, and the sequence probably advances on each new lookup. So I repeat the same comparison inside the delegate, before NewSmsPhoneNumberType and IsLookingUpNewSmsPhoneNumber are set.

For the amount, parsing uses AllowThousands under the current culture and then en-US. In en-US "12,34" is accepted with the comma treated as a group separator, which gives 1234. I treat the comma as a decimal comma only when the text has no dot and the comma is followed by one or two final digits. In that case I replace commas with the current culture's NumberDecimalSeparator before parsing. "1,234" keeps three trailing digits and still reads as a thousands separator, and "$1,234.56" has a dot, so it is left alone. A more complex string such as "1,234,56" also matches and gets every comma replaced, which then fails to parse. That is worth keeping in mind.

The payment test should pin "12,34" to 12.34, and right after it "$1,234.56" should still give 1234.56 along with the unchanged preview text. A test for the phone number would ideally check that a formatting-only edit keeps NewSmsPhoneNumberType intact.